In UIInGameManager, the wheel button's slide-in tween calls DOTween as static methods on ShortcutExtensions46 instead of as extension methods on the RectTransform. This reads awkwardly and differs from the usual DOTween style. It should read idiomatically while the slide-in animation behaves exactly as before.

Right now, when the wheel button becomes visible, the code saves the RectTransform's current anchoredPosition.x. It then calls ShortcutExtensions46.DOAnchorPosX twice. The first call snaps the button to x = 0 over zero seconds. The second call tweens it back to the saved x over 0.2 seconds with Ease.OutBack after a 2-second delay. Calling the extension class explicitly works but is noisy. DOAnchorPosX is an extension method, so writing wheelTransform.DOAnchorPosX(...) compiles to the same call. It also matches how other code uses DOTween.

I keep every argument the same, including the explicit snapping flag of false, and I keep the SetEase and SetDelay chain. That way the timing and end position cannot drift. The file also needs a using directive for the DOTween namespace that declares ShortcutExtensions46; I'll confirm it is present, because the extension call won't resolve without it. This is behaviour-neutral, so no test should change. A quick manual check is enough: the button should still snap to x = 0 and, after 2 seconds, ease back to its saved x.